When a check is voided and a trust bank transfer is created for it, the vendor bill is marked B7_Voided, but it is saved under object type 82. The app reads vendor bills as type 56, so the bill is never found. The save should use the number that vendor bill fields actually carry.

Today CBObjectType.VendorBill is 82, which sits in the block numbered above the known types. Field ids begin with their object type, though, and the status field here is 5601, so the vendor bill type is really 56. When CreateTrustBankTransferForVoidCheck writes the voided status through Set_SaveObject, it probably passes the enum value as the type and builds field keys from it, so the save goes out as type 82. A reader of type-56 objects, probably GetVendorBillModel, never sees it. The fix is to set VendorBill to 56 and update the enum summary to list 5601 as a vendor bill field. The other members of the family, VendorBillPayment and the rest, have no evidence in the code for their numbers and keep theirs. I still need to check that 56 does not clash with another member.

The test currently checks the key only by whether it ends with ":5601". That passes no matter what type prefix the key carries, so it cannot catch this bug. I am tightening it so that the type argument r[1] must be 56 and the key must be exactly "56:5601" with the value B7_Voided. That ties the save to the way vendor bills are read back.